The client no longer builds against the current shared enum and protocol definitions. Code in the host player still uses old enum member names, an unqualified forbid-mask enum that the compiler can no longer resolve to a single type, a shortcut range bounded by member names that no longer exist, an unsigned time subtraction whose operand types no longer give a uint, and a normal-attack entry point that some callers invoke without a section index. The build should succeed again with gameplay unchanged: hit-fly and knock-down handling, skill shortcuts, normal attacks and the no-war prompt should all behave as before.

The host player code fails to compile in several places, and each failure traces back to shared definitions it depends on. The forbid-mask checks in the dispel path and the hit-effect path use bare ForbidMask. That is probably ambiguous now because more than one namespace in scope declares a type with that name, so I will qualify it as GNET.ForbidMask. That keeps the same bit tests. Hit-fly is still checked first and knock-down stays in the else branch, including the accumulated-mask test in the hit-effect path, so dispelling both bits still only stops the hit-fly effect.

The skill shortcut check tests whether the shortcut lies between SKILL_0 and SKILL_8, and those members are gone from SHORT_CUT_TYPE. The matching bounds are now SKILL_NORMAL_ATTACK and SKILL_TEMP. The check is an ordered range, so it is only correct if the enum keeps every skill shortcut contiguous between those two members, with nothing else in between. I still need to confirm that ordering in the enum and confirm that GetSkillIdFromShortCut handles both endpoints. A zero skill id still returns early, so a slot with no skill behind it does no harm. I will rewrite the nearby comment so it names the new bounds.

For the no-war prompt, ProtectedEndTime minus TimeMan.CurrentTime probably no longer yields a uint, so assigning it to leftSec fails. An explicit cast to uint is the smallest fix that keeps the documented behaviour. When the end time has already passed, the difference becomes a large unsigned value, and that is greater than 6, so the prompt still shows. I am not changing that logic here. TryNormalAttackImmediately gets a default of 0 for sectionIdx, because callers elsewhere probably pass only the target now. Giving the parameter a default value means I do not have to touch every call site, and existing two-argument calls are unaffected.

Other files change for the same reason: ACT_IDLE without the global qualifier, DEST_2D, MOVE_MODE_FLIGHT and MOVE_MODE_LOCKING_TARGET, WORK_INVALID, and a C2SPROTO alias. A test should first show that the project compiles. After that it should check that a hit-back bit stops or starts the hit-fly effect in preference to knock-down, and that a shortcut at each end of the new range resolves to a skill while shortcuts outside it do not. It should also check that the no-war prompt appears both when more than 6 seconds remain and when the end time is already in the past.